The automatic-backup test builds the schedules file path itself, from ApplicationData, the product name and "Backup.mel". If the backup manager keeps that file elsewhere, the test saves, restores and checks the wrong file. The test should use the backup manager's actual location.

Right now AutomaticBackupsOnStartAndExitWriteTheirFiles rebuilds the settings path by hand: the ApplicationData folder, Application.ProductName and "Backup.mel", joined with backslashes and then mapped to Path.DirectorySeparatorChar. The test saves whatever is at that path so it can put it back later. That only works as long as the hand-made path matches where BackupManager really writes. It is a second copy of the location, and it can drift from the real one. The AutomaticBackupTests fixture has the same duplication, so I am fixing both the same way.

BackupManager holds the path in a private instance field named DIRECTORY. I will read it by reflection from a BackupManager built with m_main.DbManager, so the test takes the manager's own value. I keep the separator replacement because the field is probably written with backslashes. Constructing the manager only to read the field is probably harmless, but its constructor still needs a look. The test must fail loudly if the field is ever renamed. A silent fallback would hide that.